On servers running a non-US or non-Gregorian culture, the reporting data command builds its SQL statement with dates such as MidnightStartDate and CallStartTime formatted in the thread's culture. The separators, digits or calendar can then differ from what the statement's mdy setting expects, which breaks or skews report queries. The dates should render the same everywhere.

The command builds a SQL string by hand and writes MidnightStartDate and CallStartTime as quoted literals using ToString("MM/dd/yyyy HH:mm:ss"). Nothing else is passed, so the current culture applies. In a custom format string "/" and ":" are culture-sensitive placeholders that take the culture's date and time separators. The culture's calendar also applies, so a Thai Buddhist or Hijri calendar would produce a different year. The comment beside the code already assumes the output reads as '07/03/2024 14:05:09' for the mdy setting, and that only holds under a Gregorian culture with "/" and ":" separators. The smallest fix that keeps the literal in exactly that form is to pass CultureInfo.InvariantCulture to both calls.

Switching to ISO "yyyy-MM-dd" or to SQL parameters would be cleaner, but both change the query's shape well beyond this bug. Other date formatting in the file probably has the same issue and still needs a look. A test should set CurrentCulture to something like de-DE or th-TH, format 3 July 2024 14:05:09, and assert the exact literal '07/03/2024 14:05:09'.